The photo viewer's tests cover browsing thumbnails, saving to the album and the publish flow. They do not cover the detail view or the case where there is nothing to show. We want tests that pin down two behaviours. Opening a photo's detail view widens the thumbs and swaps the button bar for a close button, and closing it brings the bar back. When no usable photos exist, the viewer says so and hides its buttons. Without these tests, either behaviour can regress unnoticed.

The existing Photos test checks thumbnail sizing and textures, then calls addToAlbum and the publish path. It never exercises EnableDetail on a thumb and never opens the viewer with an empty or broken photo list. I want to extend the current test in place rather than write a new one, because it already has thumbs loaded. After the texture asserts I call EnableDetail(true) on one thumb. Then I check that btnCloseDetail is active and btnBar is not. I also check that the first thumb, not just the one I clicked, gets a preferredWidth of 2560 on its LayoutElement and shows its detailImageContainer. That confirms detail mode applies to every thumb. Finally I turn detail off and check the bar returns, so addToAlbum afterwards still runs from the normal state.

For the empty case I write a separate fact. I register a UserPhoto whose filename points to a file that does not exist. That is the sharper edge: the photo is listed but unusable, so it should be filtered out. The test asserts that there are no thumbs, that noPhotos is active and that btnBar is hidden. Whether Photos already handles a missing file this way still needs a look. If it doesn't, the viewer code has to change too.